Every time the terrain editor is opened, the land-type scroll list gets a fresh set of buttons added on top of the ones already there. After a few openings the list shows each terrain several times, and each copy is wired to the same click handlers. Opening the editor repeatedly should leave exactly one button per land type in the list. The main-terrain highlight should still be applied correctly on each opening.

Init loops over VoxelandController.voxeland.landTypes.array. For every index it instantiates a copy of BotonItem under Content, initialises the BotonImagen with the icon, name and index, and subscribes TMP_ClickEvent, TMP_ClickPricipal, SeleccionadaTierraSwap and TMP_ClickOpcionesEvent. It then appends the button to Botones. Init runs each time the editor is shown, and nothing clears Botones or destroys the earlier children, so each call stacks another full row set. Every duplicate also carries its own event subscriptions, which probably means handlers fire more than once per logical terrain.

Since Botones keeps its contents between calls, its count already records how many buttons exist. I'll create and wire a button only when i is at or beyond Botones.Count. Otherwise I keep the existing one, which assumes the list only ever grows in step with landTypes; that assumption probably needs a look. Destroying and recreating all buttons on each call would also work, but it churns objects and risks leaving dangling handlers. Reusing also covers a land-type array that grows between openings, because only the new indices get buttons. The check against EnviromentPTW_Controller.TierraPricipal and the SetTierraPrincipal call stay outside the guard, so the principal highlight is reapplied on every call. Its bounds check still finds the button because Botones already holds index i. A test should call Init twice and assert that Botones.Count and Content's child count both equal the land-type count, and that one click raises each handler once.